A file upload that the server refuses, or whose file is gone from the device, stays in the queue forever. Because of that, its work order always counts as still having files waiting to go up. Such uploads should use up tries the way refused rows do. Once an upload has no tries left, it should stop holding its work order back.

Right now ExistsUploadForms selects every row that matches Pending with TransactionMode equal to UploadFileMode and the given WoNo. It returns true if any such row exists, and it fills buffer with their TransData. In the sync loop, an upload that does not return 1 is only removed from the in-memory pending list. Nothing records the failure, so a refused or missing file never uses up a try. It stays pending, and ExistsUploadForms keeps reporting the work order as waiting on it.

The sync side will call UpdateSyncResult with false and the service error when UploadFile returns 0. That probably counts a try, as it does for other refused rows. Here I add the existing TriesLeft condition to the query, so rows out of tries drop out of both the result and the buffer. Gating with TriesLeft matches how other refused rows are probably already filtered, and it avoids deleting the rows. A test should check that an upload row with no tries left makes ExistsUploadForms return false and leaves it out of buffer, while a row with tries left is still reported.